After downloading a project from the app gateway on Mono, the room comes back with the wrong name. Clearing and rebuilding the room tree renames a room of the new project. The downloaded room should keep the name the gateway gave it, "Room1", and typing into the Room name box should still rename it.

When the room tree is rebuilt from myProjectList[0].RoomsList, tvAll.Nodes.Clear() runs first. On Mono, clearing the tree selects the next old node, so tvAll_AfterSelect fires in the middle of the rebuild. That handler then acts on the new project. Probably through the room name box, it ends up renaming one of its rooms. So a single downloaded room called "Room1" can take the old "Room2" label.

The class already has an isRead flag. I'll set it just before the clear and return early from tvAll_AfterSelect while it is set. That is simpler than unhooking and rehooking the event. I reset the flag after the catch at the end of the method, so an exception cannot leave it stuck on. Otherwise later selections would be silently ignored. I still need to check where else isRead is read or cleared, because giving it this new meaning might clash with that code. A test should upload a two-room project to the gateway, download it, and assert one room named "Room1" in both the list and the node. It should then select the node and type "Hall" to confirm that renaming still works.